When an order line that has extras is changed and sent to the server, the unit price in the reply comes out wrong. For example, price 5, quantity 2, extras 0.5 and 1 gives 8 instead of 13. Change requests should send the line's own unit price so totals agree with the displayed virtual price.

Right now the command that builds the ParagItemModel for ChangeItemAsync changes TIMHM before sending. It adds sngPOSOT times the sum of the extras' FPrice to the base price. The old comment describes this as 5 + 2 × (0.5 + 1) = 8. That mixes a per-unit figure with a quantity-scaled one. The server probably adds the extras itself. VirtualPrice computes the line as (5 + 0.5 + 1) × 2 = 13, and the pre-adjusted value doesn't match that and would likely be double-counted by the server.

The fix is to stop adjusting TIMHM and send timhm as-is, with the Extras array still attached, and to rewrite the comment to state what is expected. I don't want to "correct" the client formula to a per-unit sum instead. That would still double-add if the server folds the extras in. Whether the server really does this is worth confirming by looking at the server side. A test should check that the model passed to ChangeItemAsync keeps TIMHM equal to the line price, including when there are no extras and when the quantity is not 1.